Several test classes each start the licence service in their own copy of the same long setup, and all of it relies on reflection. These copies drift apart, and each new test pays the same cost. Tests should start the service the same way everywhere, in one short call, with an optional application mode.

Today the constructor of this test class, like PWLicenceTests and several other tests, repeats the same block. It resets the Licence singleton through reflection, deletes AldaBex.cle, calls Licence.New("0112"), and clears BaseHub.Users. It then asks a TcpListener for a free loopback port, stops the listener, and starts PWLicenceService.Startup with WebApp.Start through reflection. The ServiceProcessEnMarche helper and the process tests run the same sequence, but they also set ModeApplication. Every copy has to stay in step with the others by hand.

I'll move the sequence into ServiceLicences.Demarrer(out port, mode). It returns the IDisposable server, so each caller keeps its own Dispose or using. The default mode covers this class. PortLibre and Attendre each have several copies, so I'll keep one of each: PortLibre in PairTcpScript, and Attendre in ServiceProcessEnMarche with an optional secondes parameter. The gap between stopping the listener and binding the port stays as it is. The existing tests should still pass with the same port and licence behaviour.